When a listing's facilities (配套设施) text has runs of spaces, the scraped HouseHave list gets blank entries alongside the real facility names. Downstream consumers then count or display empty items. HouseHave should hold only the actual facility names.

Right now, after pulling the text between "配套设施：" and "</li>", and narrowing it to the text between ">" and "<" when it still holds a tag, the code splits the result on a single space character. Any doubled space, and any leading or trailing space, yields an empty string that goes straight into data.RentData.HouseHave. I'll keep the same separator and drop empties via the Split overload taking a char array and StringSplitOptions.RemoveEmptyEntries. That is simpler than filtering afterwards, and it leaves the existing extraction steps alone. It doesn't trim tabs or non-breaking spaces, so those would still sit inside entries. Probably worth a later look.

The other site extractors that split "设施：" text the same way need the identical change so every source behaves consistently. A test should feed a facilities string with repeated and edge spaces and assert HouseHave holds only the non-empty names, in order.